This form has three problems. First, each time the camera tabs are rebuilt from the project's flows, the old pages and their setting views are only detached and stay alive. Second, loading a saved 8-bit grayscale image gives wrong colours instead of the original grays. The load also fails on files that can't be opened for writing. Third, stopping and restarting continuous capture can leave the earlier capture loop running, or let it fail partway through. The rebuild should free the old pages, a loaded image should match the file, and each capture loop should end when its own run is stopped.

The rebuild routine calls `xtraTabControlCCD.TabPages.Clear()` and then refills both dictionaries. Clear only detaches the pages. Each page holds a tab control and setting views, so every rebuild leaves controls and window handles behind until finalization. I will take a copy of the page collection before clearing and dispose each old page afterwards. Disposing after the clear matters: it avoids the tab control reacting to pages being torn down while they are still in its collection.

`LoadBitmap` copies pixels into a new bitmap with the same size and pixel format, then frees the stream. The stream uses `FileMode.Open` with no access given, which asks for read-write access. That fails on read-only files and on files another process holds, even though we only read. Asking for `FileAccess.Read` fixes that. The colour problem is subtler. A new `Format8bppIndexed` bitmap gets a default palette, not the source's. The raw index bytes copy over correctly but map to different colours. So when the format has the `PixelFormat.Indexed` flag, I copy the source palette before the copy. Non-indexed formats are untouched. A test should write a small 8-bit indexed grayscale PNG with a gray ramp palette, fill it with one value such as 200, load it through `LoadBitmap`, and check that a pixel reads back as that exact gray.

`StartCapture` stores a new `CancellationTokenSource` in `_cancellationTokenSource`, and the loop rereads that field on every pass. There are two flaws. If capture is started again, the old loop reads the new, uncancelled source and keeps going. Also, the field can become null between the loop condition and the inner `_cancellationTokenSource.IsCancellationRequested` check, which would throw. I will have the loop capture its own source in a local and check only that local, and pass the local's token to `Task.Run`. This relies on `StopCapture` cancelling the source before nulling the field, and that still needs a look. I'll update the comment so it states this. The disposed-form and missing-handle checks stay as they are.

I could instead keep reading the field and add null guards, but that still lets a stale loop adopt a newer run's token. Holding the source per run is the same pattern the fetch and inspect services elsewhere are moving to, so the code stays consistent.